The Toucher class still names its local variables after the older Swip concept. TouchyForFingerId keeps its result in "foundSwip", and Update and the mouse-handling path use "swip" and "swip2" for Touchy instances. This makes the input code harder to read and suggests the wrong type to anyone maintaining it. The names should match the Touchy type they hold, and the pointless numbered "2" suffix should go. Behaviour must stay exactly as it is.

Today TouchyForFingerId loops over touchies and stores the one whose fingerId matches in a local called foundSwip. If this is a begin event and a match exists, it removes that entry and clears the local. If nothing is left, it creates a new Touchy and adds it to the list, then returns it. Update calls it for each touch into a local named swip and calls RemoveTouchy when UpdateTouch returns false. The mouse path uses swip for TouchDown and swip2 for TouchUp. All of these hold Touchy objects. The Swip names look like they were kept when the class changed, and swip2 only existed to avoid a second swip.

I'm renaming the locals to foundTouchy and touchy. The two mouse locals sit in separate if/else blocks, so both can be called touchy without a scope clash. The touch loop's local lives inside the for body, so reusing touchy there is fine too. One clash to check is a field or the foreach variable: the foreach inside TouchyForFingerId already uses touchy, so that method takes foundTouchy instead. I'll keep the control flow, conditions and calls exactly as they are. The stray trailing whitespace on the line that fetches the Touchy for TouchUp is harmless and I'll leave it.

In the same pass I'm cleaning the equivalent numbered names elsewhere: swip2 in TouchInput, and go2 becomes duplicate in Swip's duplication code. Those are renames only. Nothing public changes, so no callers need updating. There is no new behaviour to test. A compile check plus a quick touch and mouse down/up run should confirm the same Touchy lifecycle as before.